The type for previous propagation traces is named `RenvoTro`. That name is unclear and does not say what the type is. It shows up in every `AssessEvent` constructor, in `GetParentObjectIds`, and in the `ShouldCancelPropagation` preconditions. It should be referred to everywhere by a descriptive name, `AssessTrace`, so the trace-propagation code is easier to read and maintain.

Both `AssessEvent` constructors take a `List<RenvoTro>` of previous traces, and so does the private helper `GetParentObjectIds`. The helper returns null for a null list and, per its comment, also for an empty list rather than an empty array. Otherwise it collects the ids from each trace's top event in list order. The name `RenvoTro` says nothing about this, while its partner type is plainly an assess event. So I am renaming the type to `AssessTrace` rather than adding an alias or wrapper that would keep the unclear name around.

The rename is purely in signatures. Constructor bodies and the null/empty behaviour of `GetParentObjectIds` stay as they are. Several copies of `AssessEvent` exist, plus the `ShouldCancelPropagation` interface, the composite precondition, and the individual preconditions. Those preconditions index `previousTraces[0].TopEvent` or check `Count`, and all of them must switch together or the build breaks. Existing tests should simply compile and pass. It is still worth pinning that `GetParentObjectIds` gives null for both null and empty input.